The selection dialogs for agencies and employees (SelectAgence and SelectSalarie) are never released after use. Every call to SelectAgence or SelectSalarie leaves a modal form and its resources alive until garbage collection. Each dialog should be disposed once the caller has read the user's selection, so that repeated lookups do not build up undisposed forms.

Right now SelectAgence(Filtre, MultiSelect) and SelectSalarie(Filtre, MultiSelect) each create the dialog, set InitFiltre and InitMultiSelect, call ShowDialog, and return fiche.Selection. Nothing disposes the form. A form shown with ShowDialog is not disposed when it closes, so its handles stay alive. The fix is to wrap each creation in a using block. The return of Selection can stay inside the block: the list is read before Dispose runs, and it is a plain List<DataRow>, so it probably survives the form's disposal. The static SelectFromIHM helpers for UniteProduction and ActeurBelnotix build these same forms and copy the rows out, so they need the same wrapping.

The test helper Piloter should capture the form it drives and check IsDisposed once the open call returns. That pins down disposal for every path that goes through the helper. A new test, covering UniteProduction.SelectFromIHM with a filter and a single selected row, should check that the chosen unit comes back after the form has been released.